The charger form's code does not build. Several names it uses no longer resolve from inside the form. These include the flag that marks the form as loaded, the backing value for the GUI checksum property, and the number-format codes passed when the register grid is redrawn. The charger UI controller has the same problem with the loaded flag and the battery-charger parameter type. The form should compile again and behave as before. Chart replotting must stay suppressed until loading finishes, and the binary, hex and decimal options must still redraw the register grid in the chosen base.

Right now frmCharger reads and sets gblnIsModuleFormLoaded without qualification, both at the end of load and in txtVinChart_ValueChanged. GUICheckSum returns strChecksum, but nothing in the form declares it. optFormat_CheckedChanged passes clsEnums.enmFormatCodes.BIN, HEX or DEC into Controller.ShowGridData. The loaded flag and BatteryChargerParams probably now live in clsChargerGlobals as shared members. That class is not a module, so its members are not in scope without a qualifier, and unqualified references fail. The format codes should come from a number-base enum in the BadgerControls namespace, the one the grid controls use.

I am qualifying each use as clsChargerGlobals.gblnIsModuleFormLoaded instead of re-adding a module-level global. A second copy of the flag could drift out of sync with the one that clsChargerUI.ReadRegToCtrls and the charge-inhibit label code check. For strChecksum, a private field on the form is the smallest fix, because only the GUICheckSum property touches it. Its default is Nothing until something sets it, and callers that concatenate it should tolerate that. gblnRead stays unqualified. It still needs a look to confirm it resolves.

The new BaseIndex enum gives BINARY = 2, DECIMAL = 10 and HEXADECIMAL = 16. DECIMAL has to be bracketed in the declaration because it is a keyword. ShowGridData's parameter type must change to match. If anything inside it switches on the old numeric values of enmFormatCodes, that logic has to follow the new values. The controller also gets the BatteryChargerParams qualification and the default-property indexing on clsBadgerMain. A test should confirm three things: ValueChanged does not plot before load completes, it does plot afterwards when gblnRead is False, and each format option redraws the grid in base 2, 10 or 16 respectively.